The device monitoring component no longer builds against the updated shared models. The device action enum now spells its "no action" member differently, the energy-flow configuration type has to be reached through the Models configuration namespace, and the name DeviceDetail is ambiguous. The component should compile and behave as before: no action open by default, back-to-device navigation on whenever an action is open, and reset returning to normal navigation.

Right now DeviceMonitoring starts with action set to DeviceActionEnum.None. ShowComponentAction calls BackButtonState.SetIsBackToDevice with whether the chosen action differs from None, and ResetAction puts action back to None and clears the flag. The EnergyFlowConfig parameter is typed as ConfigurationSubsystem.ConfigEnergyFlow, a relative name. The enum's "no action" member is now probably NONE, and the relative ConfigurationSubsystem name probably no longer resolves, or resolves to something else, once the new configuration namespaces are imported elsewhere. DeviceDetail also probably exists in more than one namespace in scope. My fix is to keep the logic exactly as it is and only change how names resolve: use NONE in all three places, write Models.ConfigurationSubsystem.ConfigEnergyFlow, and add a file-local alias that ties DeviceDetail to Torrinix.AdminPortal.Models.DeviceDetail.

I prefer the alias to fully qualifying every use or dropping a using directive. It settles the ambiguity in one line, leaves the markup untouched, and matches what the energy-flow base class and the status component need too. Those two also need the NONE rename, the charging-protocol "no port" members and the status tab default, so I'll check every remaining reference to DeviceActionEnum.None across the project. Behaviour should not change: the back button turns on for any action other than NONE and turns off on reset. A test should open an action, check that SetIsBackToDevice(true) was called, then call ResetAction and check that it was called with false.